The Direction controller in the WorkFlow area still guards its actions with the old DALTATO-branded authorization filter, while the rest of the web app is moving to the SST-named one. All of its actions (Index, Direction_Read, both Save overloads, Delete) should be protected by the SST authorization filter instead. Access checks then stay consistent across areas, and the old name can eventually go.

Right now every action in this controller carries DALTATOAuthorizationActionFilterBefore. Index also has Audit, and the POST Save and Delete pair it with HttpPost. The same rename is happening across the Meeting and WFAcademic controllers, so this file has to follow. Otherwise it keeps depending on the old attribute and may break to compile once that attribute is retired. The fix is to swap the attribute name in place on each action and leave everything else alone. Audit stays on Index, and HttpPost stays on the POST actions, so routing and auditing are untouched.

I'm not adding a controller-level attribute, even though that would be shorter. Every other controller in this sweep keeps the filter per action, and putting it on the class could change which actions get it if one is added later. I still need to check that SSTAuthorizationActionFilterBefore exists, is reachable from this namespace, and checks permissions the same way as the old filter. I should also search for any leftover DALTATO references. A test should confirm that each of the five actions has the new filter and that an unauthorized request is still rejected.